The SQL mapper and framework sources carry using directives for namespaces they no longer reference, such as Jalnora.Udm.Architecture.Common.Exceptions. This clutters the files, triggers unused-import warnings and hides real dependencies. Clean out the unused imports so each file lists only what it actually uses.

This file imports Jalnora.Udm.Architecture.Common.Exceptions in two places: once in the top using block and once in a second block further down, just before a summary comment. Nothing in the file probably refers to a type from that namespace any more, so both directives are dead. The other imports in these blocks (DataObjects, Keys, Mappers, Providers, Diagnostics, Helpers) stay untouched, because I expect they are still in use. I am also not consolidating the two blocks here, to keep the cleanup narrow.

The same sweep covers sibling mapper and framework files that import KbVersioning, Models, Rules.Common, Services and similar namespaces they no longer touch. The risk is an extension method or a type that resolves only through one of these namespaces. A full build of the solution with no new errors pins that down, and no behaviour should change.